The expand animation in our collapsible section gets the target height wrong. The view is measured with raw layout constants instead of real constraints, so the section opens to the wrong size, clipping or padding the content. It should open to exactly the content's height at the parent's width.

Right now the expand code makes the first child visible, then calls viewToExpand.Measure with LinearLayout.LayoutParams.MatchParent and WrapContent. Those are layout-param sentinels (-1 and -2), not MeasureSpecs. Measure interprets them as encoded specs, so the mode and size bits come out as garbage. MeasuredHeight is then unreliable, and so is the height the animation grows toward. Text that wraps, for example, ends up taller than measured.

I'll build proper specs. The width is the parent's Width with MeasureSpecMode.Exactly, so wrapping matches the final layout. The height is Unspecified, so the content reports its natural height. I could use AtMost with some bound, but that would cap the height, and I want the full content. One edge case: the cast to View on Parent assumes the parent is a laid-out View whose Width is non-zero. That probably holds when the user taps to expand, but it's worth checking. A test should expand a section with multi-line content and assert that the final height equals the content's laid-out height.